The stack, catalogue and equipment helpers in the desktop Projections code call members that the stores and job records no longer offer in that form: a List method, TryFindArtifact, TryGet, and named ArtifactPath/Inputs properties. The code does not line up with how the rest of Projections reaches these stores. The helpers should work against the current store and record shapes and keep their present lookup behaviour.

ListStackJobs, FindJobArtifact and EquipmentCategory are thin closures over the stores. At present they call stacks.List(null), catalog.TryFindArtifact, equipment.TryGet, and read job.ArtifactPath and job.Inputs. The other Projections files already reach the catalogue through catalog.GetById.Invoke and equipment groups through equipment.TryFindGroup.Invoke, so these stores expose lookups as function-valued members. I switch the three helpers to that style: stacks.hfd.Invoke(null) for the job list, and job.hej and job.heu for the artifact path and inputs. Those field names are unclear, but they are the fields that hold the same data. I could add wrapper methods on the stores to keep the old call sites, but that adds a second way to do one lookup. Using the members the rest of the class already uses keeps Projections consistent.

The logic must not change. A null option still means not found. A missing path and an unknown artifact both fall through to the first input, and a job with no path and no inputs gives null. An unknown group id gives a null category. Tests should cover each of these cases: a path that resolves, an unknown path that falls back to the head input, an empty job, and known and unknown equipment groups. I still need to check that other callers of the old member names are updated too.